Nothing checks the pitch of the pearl's procedurally generated sounds. Both the "Pearl throw" and "Pearl teleport" clips are meant to sweep through a stated frequency at their midpoint, about 325 Hz for the throw and 445 Hz for the teleport. A change to the synthesis code could shift or break either tone and no test would catch it. We want a regression test that confirms both tones stay near their intended pitch.

The tests can already stack a pearl, launch it toward Level.FarWall, and step frames with Engine.Frame(). Nothing in them inspects audio, though. I need a way to pick up a clip by name, so I'll add a helper to the host class. It searches every AudioSource and returns the first clip whose name matches. The throw clip should exist right after launch. The teleport clip only appears when the pearl lands, so I release Grab and step up to 600 frames until it turns up. If it never appears, the later analysis fails, which is the outcome I want.

To measure pitch I read the clip's private "samples" array through HarmonyLib's AccessTools. I take a 400-sample window centred on the clip's midpoint and scan candidate frequencies from 20 to 1200 Hz in 5 Hz steps with a plain DFT, assuming a 22050 Hz sample rate. The strongest bin counts as the peak. A full FFT would be overkill, and measuring at the middle matches "halfway" in the spec. A 400-sample window resolves only about 55 Hz, so I allow ±40 Hz. That is still tight enough to tell 325 Hz from 445 Hz.